With an extra payment set, the amortization schedule does not end cleanly. The principal paid across its rows does not add up to the loan amount, and the final balance does not come to zero. Totals from the schedule should match the loan, and the last row should show a zero balance.

Today the last-payment branch sets newBalance to CurPrincipal and then adds ExtraPaymentAmount on top of it. It does this every month when the frequency is Monthly, or when count Mod 12 = 0 for a yearly extra. Subtracting that from CurPrincipal drives the balance negative, and the row's principal exceeds what was owed. So the sum of principal overshoots OriginalPrincipalAmount and TotalPayments is off. The regular branch has a related gap: scheduled principal plus the extra payment can exceed the remaining balance, and nothing stops it.

I'll drop the extra-payment addition in the final row so it pays exactly CurPrincipal. In the normal branch, I'll cap newBalance at CurPrincipal before subtracting. Capping is simpler than pushing more logic into the last-payment check.

The test should become a theory over the loan amount and the extra payment, with zero and nonzero extra. It should assert that principal sums to the amount, that TotalPayments equals amount plus interest, that the row count equals NumberOfPayments, and that the last balance is zero.